When the delivery simulation works backwards from a requested delivery date, the calculated expedition date can land on a holiday or non-working day at the origin state. For example, a state-only holiday in SP can make the shipping date impossible. The expedition date should always be a business day at the origin, so the date quoted to the customer can actually be met.

Today the backward path first moves the requested delivery date to the next business day at the destination. It then subtracts prazoDias business days with SomarDiasUteis, counting the calendar of UfDestino and CidadeDestino. That result is used as DataExpedicaoCalculada with no further check, so only destination holidays are ever taken into account. If the result is a holiday in UfOrigem, we would promise a shipment on a day the origin does not work. The forward calculation probably already settles expedition on an origin business day, and the backward path should match it.

I'll keep the destination-based subtraction and then pass its result through ProximoDiaUtil with direction -1 for UfOrigem. I pass an empty city because the origin city isn't an input here. I'm assuming that, going backwards, ProximoDiaUtil leaves the date unchanged when it is already a business day and otherwise steps to the previous one. That helper still needs a look to confirm it does. Stepping back rather than forward is deliberate: a later expedition would break the delivery promise.

A test should cover a run of consecutive closed days at the origin. An SP-only holiday next to a national holiday (22 and 21 April) should push the expedition back two days to the 20th, while the delivery date itself stays the 23rd.